Some public static fields on the Registry class in CalnoNia.Shared.Registry have no XML doc comments, while their neighbours do. HKLM and HCUR show up in IntelliSense and generated docs with no description. Give each a short summary, matching the rest of the documented public surface.

The Registry class exposes three static instances, each built from a function that opens a root key for a given RegistryView. USERS already has a summary saying it opens the active user's hive. HKLM opens RegistryHive.LocalMachine, and HCUR opens RegistryHive.CurrentUser, but neither says so. HCUR needs a clear description most, because its name could be confused with USERS. HCUR is the hive of the user running the process, not the active user that USERS resolves through OpenActiveUserHive. I'll state exactly that.

This is documentation only, so behaviour and names stay unchanged. Renaming HCUR to something clearer is tempting, but callers elsewhere probably use it, and that would go beyond adding docs. I'm filling the same kind of gap in several other shared classes, keeping each summary to one or two short lines. No test applies. The build with doc-comment warnings enabled should simply stop reporting these members as undocumented.